The test host's "tap" command calls a screen handler by name even when the button that calls it is hidden or not interactable. On the car select, a locked car's race can be started that a player could never start. Tapping a handler should only work when one of its buttons is actually offered, so tests honour the screen's locks.

Today the host's tap looks through the screen's MonoBehaviours for a method named after the command and calls it, with an optional argument. It never asks whether any visible control leads there. The car select locks a car by hiding _RaceButton and showing _BuyButton. A script can still tap HandleNextClicked and race a car it doesn't own. I'll have the car select's race and buy buttons built through a helper that attaches a MenuButtonCall recording target, method and arg. Before invoking, the host gathers every MenuButtonCall under the screen, including inactive ones, that matches the name and, when given, the argument compared as an invariant-culture string. If at least one exists and none is active in the hierarchy and interactable, the tap throws ArgumentException ("its button is not offered").

Handlers that no button calls keep working as before, because the check only applies when some matching call exists. For handlers that take an argument, a visible button for one argument must not unlock a different argument. That is why the argument has to be part of the match. A test should show that tapping HandleNextClicked on a locked car throws, and that it works again after scrolling to an owned car.